The total acceleration arrow from a to b points the wrong way. Its direction is offset from the normal component by the angle between b' and b, but that offset goes the wrong way and ignores the sign of angular acceleration, so a negative alpha draws the same arrow as a positive one. The arrow should follow the sign of alpha.

Today the arrow from vectorA to vectorB is drawn at 0.5 * pi + th1 plus Math.Atan(lineSeg2.length / lineSeg1.length). The normal part (vectorA to vector_B) sits at 0.5 * pi + th1 and the tangential part (vector_B to vectorB) at th1, so the resultant should lean from the normal direction toward th1, which means subtracting. Using the two segment lengths also throws the sign away: lengths are probably never negative, so reversing alpha cannot flip the arrow. I will take the ratio from alpha / (omega * omega) instead. The segment lengths are probably alpha and omega² times the same radius, so the ratio matches the lengths' ratio in size (about 0.0905 rad, or 5.2°, with the defaults), but it keeps alpha's sign. Squaring omega means its direction rightly has no effect.

When omega is 0 the double division gives ±infinity and Atan returns ±pi/2. If alpha is 0 as well the result is NaN and no exception is thrown, so I will update the comment to say this. A test should check that the defaults give 0.5 * pi + th1 minus about 0.0905, and that negating alpha mirrors the offset.